Moving items to the destination folder fails whenever the destination is on a different drive from the source. The G08 tab's move actions, for both single list items and the search result, only succeed when source and destination share a volume. That is a common setup, for example sorting files from an internal disk onto a USB or network drive. Moves should work across volumes as well, for files and folders, and an existing item of the same name at the destination should still be replaced. The other tabs with the same move feature should behave the same way.

Today the G08 code has four move calls that all follow one pattern. For a list entry, or for `__G08ResultFullPath_`, it checks whether the source is a file or a directory. It creates `G08DestinationTextBox1.Text` if that folder is missing. It then calls AlphaFS `File.Move` or `Directory.Move` with the destination folder plus `Path.GetFileName` of the source, passing only `MoveOptions.ReplaceExisting`. After the call it clears `G08ConditionLabel` or sets it to "■Moved■" in DeepSkyBlue. Nothing in that path handles the case where the rename cannot be done in place.

The cause is the options flag. AlphaFS's move maps onto the Windows move-with-options call, and without the copy-allowed option Windows refuses to move across volumes. It cannot simply rename the entry there; the data has to be copied and the source deleted. `ReplaceExisting` alone only covers the name collision, so a move from C: to D: throws. Adding `MoveOptions.CopyAllowed` alongside `ReplaceExisting` lets the library fall back to copy-then-delete when the volumes differ. Within one volume it stays a rename. I prefer this to catching the exception and calling a separate copy and delete myself. The flag keeps each call a single line, keeps the existing replace semantics, and matches how the code already relies on AlphaFS's options rather than the plain .NET API.

The directory case needs some thought. A native move cannot relocate a whole directory tree across volumes. With `CopyAllowed`, AlphaFS probably copies the tree and removes the source, but I still need to confirm how it combines that with `ReplaceExisting` when a folder of the same name already exists at the destination. Cross-volume moves of large files or folders also take noticeably longer than a rename. During that time the UI thread is blocked, as it is for any other slow operation here. If the copy succeeds but deleting the source fails, for example because a file is locked, the item may end up in both places. The exception then surfaces through whatever handling surrounds these calls, which still needs a look.

The same four-call pattern exists in the G25, G06 and G40 tabs, which use the fully qualified `Alphaleonis.Win32.Filesystem.MoveOptions`. It probably also exists in other tabs. Every one of those should get the same flag, so that moving behaves consistently no matter which tab the user is on. I should search the project for every `MoveOptions.ReplaceExisting` use to catch the remaining tabs.

A test should cover four moves from one volume to another: a single file, a folder containing nested files, a file whose name already exists at the destination, and a folder whose name already exists there. For each, it should check that the item ends up under the destination folder with its original name, that the source is gone, and that the label shows "■Moved■". It should also confirm that a same-volume move still works and stays fast. Finally, it should check that the list-item path behaves the same way as the search-result path, except that it clears the label rather than showing "■Moved■".